The championship button on the main screen works even before the feature is unlocked. It should stay locked and show the unlock level (level 5) until the player reaches that level or the server unlocks the feature. Tapping it while locked should only show a hint. This keeps players from entering a mode they have not earned yet.

The main-screen test taps a list of buttons and expects each one to open its window state. "championshipButton/button ChampionshipWindowState" is one of those pairs, so the test assumes the championship button works for a fresh player. Once the button starts disabled until level 5 or an UnlockedFeatureMessage for CHAMPIONSHIP arrives, that tap does nothing, and this pair will fail. I'm dropping it from the loop instead of unlocking the feature inside this generic test. The locked and unlocked behaviour belongs in a dedicated test.

That dedicated test is a theory with two cases, one for each unlock path: the level rising to 5, and the server message. It should pin down several things. While locked, the button is disabled and shows levelText "5". A tap on it is not taken. Tapping the locker shows "Championships unlock at level 5". After either unlock path, the button is enabled, the locker is gone, and one more ChampionshipRankingRequest is sent. The championship tutor test also needs to push the unlock message before it taps the button.